The cross-reference library breaks down file paths by searching for a hard-coded backslash. Because of this, on any platform whose directory separator is not a backslash, it cannot find the recipe group number or recipe number from a recipe header's location. It also cannot find the unit recipe file that sits next to the header. Path handling should follow the platform's own separator, so the library works wherever it runs. On Windows the results must stay exactly the same. The misspelled formula-pattern constant name used here should also be corrected while this code is being touched.

Right now the recipe header analyser finds the recipe group number by walking up from the header path. It cuts at the last backslash to get the containing directory, cuts again to get the grandparent, and takes the last segment of that. If the segment matches Misc.PATTERN_OF_RECIPE_GROUP, it parses the number; otherwise the number stays 0. The recipe number works the same way, one level down, using Misc.PATTERN_OF_RECIPE and Misc.GetRcpNoFromRcpName. The unit recipe lookup keeps everything up to and including the last backslash of this.filePath, then appends the formatted unit recipe name and Misc.EDF_SUFFIX before checking File.Exists. Every one of these steps hard-codes '\\'.

That is the root problem. On a system where the separator is '/', LastIndexOf('\\') returns -1. The "> 0" guards then fail and both numbers quietly come back as 0. The unit recipe path is worse: Substring(0, 0) gives an empty string, so the code looks for a bare file name relative to the working directory. The sibling analysers are moving to Path.DirectorySeparatorChar for splitting and Path.Combine for building, so this file needs to match them. Otherwise the numbers it produces will disagree with the paths they build.

I will swap the literal for Path.DirectorySeparatorChar at each LastIndexOf and keep the structure as it is. I did consider rewriting these steps with Path.GetDirectoryName and Path.GetFileName. That would change behaviour in small ways: GetDirectoryName returns null at a root, treats trailing separators differently, and on Windows also splits on '/'. The existing "> 0" checks have a deliberate meaning: a separator at index 0 does not count as a usable parent. Keeping those checks and only changing the character keeps Windows behaviour byte-for-byte identical, and that is the constraint that matters most. The file already calls File.Exists, so System.IO should already be imported. I will confirm that rather than assume it.

There are a few edge cases. A path with fewer than the required number of separators still falls through to 0, exactly as before. A path whose only separator is at position 0 is still rejected. A Windows path written with forward slashes was not split before and still will not be, so that stays as it is. On a Unix-like system, a path that still carries backslashes, for example one read from a Windows-authored project file, will no longer split. I will check whether any caller feeds such paths in, rather than assume they are all native.

The second change in this file is the formula-name check. It uses Misc.PATERB_OF_FORMUAL_NO_DEIMENSIONAL, and I am correcting it to PATTERB_OF_FORMUAL_NO_DEIMENSIONAL. That only compiles if the constant is renamed in Misc as well, and any other references to the old name have to follow. I still need to search the project for them. The rest of that name's odd spelling is left alone, so the pattern itself and the scalar-item branch behave the same.

For tests, I want a header path nested as root, group directory, recipe directory, header file. Built with the platform separator, it should give the expected group and recipe numbers. A shallow path should give 0 for both. Directory names that fail the patterns should also give 0. The unit recipe lookup should resolve to a file in the same directory as the header, carrying the EDF suffix. On Windows, the existing backslash fixtures should give unchanged results.